On the POS printer setup screen, the second "Imprimir RAW" button does nothing when clicked. Users pick a printer, enter start codes, text and end codes, press it, and nothing reaches the printer. It should behave like the other raw print action: send the start codes, the text and the end codes, in that order, to the selected printer, including a network printer listed as "IP:address:port". Without this, printer setup and testing from that part of the screen is impossible.

The designer code sets up cmd_imprimirraw2 (size, tab index, the "Imprimir RAW" text), but no Click handler is wired to it, so the button is dead. The screen already has cmd_imprimirraw_Click, which builds the raw output from the start, text and end boxes and sends it to the port chosen in combo_puerto. Rather than write a second handler, I subscribe cmd_imprimirraw2's Click to that existing method. The two buttons then share one code path and cannot drift apart. This probably works because the handler reads the same controls no matter which button raised the event, but I still need to confirm it does not check the sender.

The test should go through the whole path, not just the event wiring. I start a TcpListener on loopback with port 0 and add "IP:127.0.0.1:<port>" to combo_puerto, in the same form the screen uses to list network printers. I enter "<1B>@" as the start codes, "HOLA" as the text and "<1D>V<00>" as the end codes, then click. The test asserts that a connection arrives within 5 seconds, with a clear message if it does not. It reads the stream until it closes and compares the exact bytes: 1B '@' H O L A 1D 'V' 00. That checks the hex escapes, the order of the pieces, and that a literal zero byte survives. One catch: txt_texto is a wrapper control with an inner control of the same name, so the test sets the text on f.Controls["txt_texto"] directly. The listener is stopped in a finally block.